When the user agrees to save unsaved batch changes before another action (the prompts before two other actions, clearing the batch, and closing the form), cancelling the save step, for example by dismissing the save file dialog, still lets the action go ahead and the unsaved work is lost. Cancelling the save should stop the action and keep the batch as it is. Clearing should also not fail when the batch list or its source was never created.

Right now every unsaved-changes prompt handles Cancel by returning (or by setting e.Cancel and cancelClose in the closing handler), but on Yes it calls SaveBatch(false) and ignores what comes back. SaveBatch already returns a DialogResult, so a user who picks Yes and then backs out of the save, probably at the file dialog, still gets the new, open or clear step, or the form closes, and the batch is thrown away. I'll check SaveBatch to confirm it really returns Cancel on that path. The fix is to read its result and treat Cancel the same as the prompt's own Cancel. So the three action handlers return, and FormClosing sets e.Cancel and cancelClose. Putting the call inside the Yes condition means No still skips saving. In the clear path I'll also use null-conditional calls on bSource and bList, since they may be null when nothing has loaded yet. A test should check that Yes followed by a cancelled save leaves the batch unchanged and keeps the form open, and that Yes with a successful save still goes ahead.